The window tests each rebuild the same scaffolding. Every fixture opens and disposes a MainApplication, toggles UserSettings.useManager, and clicks buttons by invoking the protected OnClick through reflection. The forms tests do the same thing by hand. I want these tests to share one common window setup and one way of clicking controls, so fixtures stay short, consistent and easier to maintain.

Right now the forms tests keep their own private main field. A SetUp method turns off UserSettings.useManager, clears MainApplication.messagePanels and creates the window. A TearDown method disposes the window and turns the manager back on. The notification button tests click a Button by looking up Button's non-public OnClick with reflection and invoking it inline. The main window and downloads fixtures are moving onto a shared WindowFixture base. That base handles the temp config folder, the sample pages, the useManager and privateMode settings, and disposing the window. It exposes NewWindow as an overridable hook, and a shared Click helper pumps the message loop after the click. So the forms fixture can drop its own setup and teardown and inherit from that base.

The one thing special about this fixture is that messagePanels has to be reset before each window is built. I'll do that by overriding NewWindow rather than adding another SetUp, because the base calls NewWindow at exactly the right moment and NUnit's order of base versus derived SetUp would otherwise matter. This also means these tests now run over a temp config folder with privateMode off, which they didn't have before. Click pumps a few events after OnClick, and the assertions still need to hold. The callback should run once, the clicked panel should be disposed, and the remaining panels should move up as before.